The Porter stemmer in Opus.Text is incomplete. It has step 1c, step 2, the stem-tidying after "ed"/"ing" and the consonant–vowel–consonant test. It lacks the vowel test, the measure m of a word, and steps 1a, 1b, 3, 4 and 5. As a result, porterStem cannot give the standard stems that the TF-IDF text matching relies on. Fill in the missing parts so that porterStem follows the published algorithm: "caresses" should become "caress", "ponies" "poni", "hopping" "hop", "relational" "relat" and "generalizations" "gener". An empty string should still give no stem.

PorterStemmer already has ReplaceTerminalYWithI for step 1c and ApplyAtionalSuffix, which falls through to ApplyTionalAndEnciSuffixes, for step 2. It also has StringContainsVowel, RestoreEAfterSuffixRemoval, EndsWithCvc, categoriseWord and CountVowelConsonantPairs. What is missing is the glue. CharNotVowelPredicate has a constructor but no Invoke. Nothing answers "is this a vowel". Nothing turns CountVowelConsonantPairs into a plain measure. Steps 1a, 1b, 3, 4 and 5 are not there, and no single entry point runs the steps in order. porterStem probably dispatches to that entry point, which I am calling processUsingSteps; I need to check how porterStem is wired.

The vowel test is just a, e, i, o and u in lower case. The 'y' case depends on position, and categoriseWord already decides it, so isVowel must not try. CharNotVowelPredicate.Invoke negates isVowel. categoriseChar returns Choice2Of2 for a vowel and Choice1Of2 for anything else. Its consumers and the predicate's callers probably sit in the categorising code, and that still needs a look. measureWord is CountVowelConsonantPairs over categoriseWord(word), starting from Letter.EmptyLetter and 0. That way every step shares one definition of m instead of repeating the fold.

I write each step as a small string-to-string function rather than one large conditional, because the existing step 1c and step 2 functions already work that way. Step 1a drops two characters for both "sses" and "ies", leaves "ss" alone, and otherwise drops a final "s". Step 1b checks "eed" first and shortens it only when m of the part before "eed" is above 0. So "agreed" shortens to "agree" and, through step 5, ends as "agre", while "feed" stays. "ed" and "ing" are removed only when the stem holds a vowel, and the result is handed to RestoreEAfterSuffixRemoval. Step 3 measures the stem left after removing the whole suffix. "icate", "alize", "iciti" and "ical" trim down to "ic" or "al", while "ative", "ful" and "ness" go entirely.

Step 4 has a subtle point. Only the first suffix the word ends with counts, and a match that fails its condition ends the step rather than trying a shorter suffix. A table walked in order with an early return expresses that directly. Order matters: "ement" has to come before "ment" and "ent", so that "replacement" is judged on "replac" with m above 1. "ion" needs the stem to end in 's' or 't' as well as m above 1, so "adoption" becomes "adopt".

Step 5 first drops a final 'e' when m of the stem is above 1, or when m equals 1 and the stem does not end consonant-vowel-consonant. So "rate" stays and "cease" becomes "ceas". It then turns "ll" into "l" when m of the whole word is above 1. "controlling" depends on that, provided RestoreEAfterSuffixRemoval keeps the double 'l' as Porter's rule says; I should confirm that. The pipeline runs 1a, 1b, 1c, then 2 and 3, then 4 and 5.

Tests should use the classic pairs through porterStem: "caresses", "ponies", "hopping", "relational", "generalizations" and "happy". The empty string should return null. A second set should send one word through each branch just described: "agreed", "feed", "conflated", "filing", "hopeful", "adoption", "replacement", "controlling", "rate" and "cease". Then the "eed" measure, the restored 'e', the "ion" context, the suffix order and the CVC exception each has its own case.